Random 3x3 block generation produces far less variety than intended. The rotation step only mirrors the grid across its diagonal, so pieces never actually turn. Random flips never happen at all. The last generation type is never picked. Generated blocks should be properly rotated, sometimes flipped and drawn from every available type, so boards don't look repetitive.

In rotate3x3, each of the m90 passes writes newBlock[x, y] into temp[y, x]. That is a transpose, not a quarter turn, so two passes cancel out and the grid never ends up turned. I'll change the mapping so cell [x, y] lands at [2 - y, x]. That is a true quarter turn on a 3x3 grid, and repeated passes compose properly. In randomize3x3, both flip checks call rndElement.Next(0, 1). Random.Next's upper bound is exclusive, so that always returns 0, the comparison with 1 never holds and flip3x3 is dead code. Widening the bound to 2 gives each flip an even chance.

The same exclusive-bound mistake sits in the parameterless generateRandom3x3: Next(0, 2) only ever yields types 0 and 1. Changing it to Next(0, 3) lets type 2 through. I should check that the typed overload actually handles type 2 before relying on it. Tests should pin down that four passes of rotate3x3 return the original grid, that one pass moves cell [0, 0] to [2, 0], that both flip branches and type 2 are reachable across seeded runs, and that the centre cell never moves.